On the front-desk sales screen, F5 and F12 call the checkout handler with no sender, which the on-screen checkout button never does. These shortcuts should behave exactly like clicking the checkout button, so that checking out from the keyboard works the same way as with the mouse.

Right now the key handler maps F5 and F12 to Checkout(Nothing, Nothing). Other shortcuts in the same Select Case already pass a real control as the sender, for example F4 passes Me.Button前台销售_历史订单 to OpenHistoryOrders. Checkout probably uses its sender, for instance casting it to a Button or reading which control fired it. If so, a Nothing sender would throw or take a different path than a real click. I have not confirmed that inside Checkout; it still needs a look. The fix is to pass Me.Button1前台销售_开始结算 from both keys. That follows the F4 pattern and leaves Checkout unchanged, which is simpler than adding Nothing guards inside Checkout.

F6 still calls EditSaleItem(Nothing, Nothing). It may have the same problem, so I should look at whether it uses its sender. A test should check that F5, F12 and a click on the checkout button all reach Checkout with the same sender and lead to the same outcome.